The gradient hashing extension in the `Gradient` helpers depends on `System.HashCode`, which isn't available on every Unity scripting runtime or API compatibility level we target. On those setups the project doesn't compile. The gradient hash should keep working everywhere, while still reflecting the gradient's mode, colour keys and alpha keys.

Right now `GetGradientHash` builds a `System.HashCode` and feeds it the gradient mode, then each colour key's time and r, g, b, a, then each alpha key's time and alpha. The only reason `using System;` is there is that type. On runtimes without `HashCode` the whole file fails to build, even though the logic itself is trivial. I'm going to swap it for the classic multiply-and-add combine: start from 17 times 31 plus the mode cast to int, then for every field do hash = hash * 31 + field.GetHashCode(). All of it goes inside an `unchecked` block so overflow wraps and can't throw if the project enables overflow checking. I'd rather not pull in a package or add a conditional-compilation fallback, since this approach needs nothing beyond float.GetHashCode. Once nothing uses it, `using System;` can go.

The values this produces differ from `HashCode`'s. Anything that stores or compares these hashes across versions probably needs a look, though in-session comparisons aren't affected. A test should confirm three things: identical gradients hash the same, changing one key's time, colour channel or alpha changes the hash, and changing the mode changes it too.